After the power cube puzzle is reactivated and solved, toggling its switches still re-runs the solution check. This can fire the completion logic again after the puzzle is already done. Once the puzzle has advanced past its final step, further toggles should have no effect on progress.

In InteractableCompleted, after the base call, the uberReactivated branch compares the states of the SpriteToggle interactables against the pattern for the current idVersion. If the toggles match, it advances the puzzle. Nothing in this branch checks whether the puzzle has already progressed. So a player who keeps toggling after solving it can match the pattern again and re-trigger the step logic. I still need to look at what that logic does beyond the condition, but probably it advances or replays completion effects twice.

The simplest fix is an early return at the top of the uberReactivated branch when CurrentPuzzleStep is 7 or more. I could fold that check into each idVersion condition, but those conditions are already long, and one guard is clearer. The non-reactivated path and the base call are left untouched. A test should solve the reactivated puzzle and reach step 7, then toggle into a matching pattern again, and check that the step and any side effects do not change.